When text background writing is enabled and no model is attached, computing the background color reads the model's background color. With a null model this throws and breaks drawing. The drawing should still work without a model and fall back to black.

In the WriteTextBackground branch, BackgroundStyle.Color comes from Dgt.GetRepresentativeColor, with RallaVikModel.BackgroundColor passed as the default. That argument is evaluated before the call, so a null RallaVikModel throws a null dereference right there. Whatever GetRepresentativeColor does with a null model never gets the chance to matter. I want a null model to be handled instead of crashing the draw.

I'll pick the default color with a conditional: the model's BackgroundColor when the model exists, otherwise DgtColor.Black. I still call GetRepresentativeColor in both cases, passing the possibly null model and BackgroundColorScript. That way the script path behaves the same either way. I need to check that GetRepresentativeColor actually tolerates a null model. If it doesn't, the crash only moves one frame deeper. The FillStyle line then works from whichever background was chosen, through GetColorWithCheck. Tests should cover two cases. With a null model and text background on, drawing should not throw, and the background should be black when no script overrides it. With a model present, the result should be unchanged.